The location data class is too thin for the scheduling code that uses it. Callers cannot get a location's short name for compact displays, or its locality as something more meaningful than a raw byte. They also cannot read or set the travel time, reach the English short name, the location group, or the stage's technical details. Journey timetables and calendar views need these, and today they would have to query the tables themselves.

Right now the class offers `Name`, the default `ToString()`, and `IsTourPerformanceStage`, which only checks whether the `Locality` byte is non-zero. I want an enum `ts_Locality` over that same byte. `Local` is 0, and `Haus`, `Internal` and `None` are aliases of it, so code written with those older names keeps compiling. `Extern` is 1. I also want a `ToString("s")` overload that returns `ShortName` and falls back to `Name` when the short name is empty. Travel time is stored as a short in `TravelMinutes`. I expose it as an int called `TimeOfTravel`, because the new journey timetable computes departure and arrival from `Stage?.TimeOfTravel` whenever no exact journey time is set.

`LocationGroup` goes through `Global.ts_evt.DataCache`, the same way other lookups use the cache. `StageDetails` should return null for a new record, which has no id yet. Otherwise it loads through `Connection`, falling back to `aktConnection`, and `Find` yields null when nothing is recorded. Tests should pin down the short-name fallback, the enum mapping of 0 and 1, the conversion of `TimeOfTravel` both ways, and the null result for a new location.